Several checkbox and dropdown editors in the LevelManager settings grid share the same change handler body. The common checkout and copy-out path toggles, skip first stage, restrict document access to transmittal release version, and default explorer view each post the focused row, read its COLUMN_VALUE as a number, and store it in their own field, keeping the field unchanged when no row is focused. This repeated code is error-prone to maintain and easy to get subtly different. I want these handlers tidied so the shared behaviour is written once, with every handler behaving exactly as it does today.

Right now the five handlers rpiEnableCommnCkoutPath_CheckStateChanged, rpiEnableCommonCopyOutPath_CheckStateChanged, rpiSkipFirstStage_CheckStateChanged, rpiRestrictDocAccessToTransRelVersion_CheckStateChanged and rpiDefaultExplorerView_SelectedValueChanged all do the same three steps. They call PostFocusedRow, and if the returned DataRow is not null they run oTools.ConvertToInt on oRow["COLUMN_VALUE"].ToString() and assign the result to a field: iEnable, iCopyOutEnable, iSkipFirstStage, iDocAccessOnTransmittalRelease or iNewGenViews. The only thing that differs between them is which field gets the value.

I'm adding a private helper that posts the focused row and returns the converted value, taking the current field value and returning it unchanged when PostFocusedRow gives null. Each handler then becomes a single assignment of the form field = helper(field). I considered two other shapes. A helper taking a ref int would also work, but it is clumsier to read. A helper returning a nullable int would make every caller handle null again. Passing the current value keeps the existing rule that a missing row leaves the field alone. Assigning the same value back is harmless here because these are plain int fields. It is worth a look whether any of them is actually a property with side effects, though the naming suggests they are fields. Handlers that only call PostFocusedRow, such as rpiAutoTskLinkBasedOn_SelectedIndexChanged, stay as they are, and so does rpAddResFirstStage_CheckStateChanged.

The edge cases stay the same as before. With no focused row the field keeps its old value. A non-numeric or DBNull COLUMN_VALUE goes through ConvertToInt exactly as before, so whatever that helper does with bad input still applies. A test should check, for each handler, that a focused row with a numeric COLUMN_VALUE updates the right field, and that with no focused row the previous value is kept.